Printing reports has two problems. First, when a report has few rows, or none, the page count can come out as zero or negative instead of at least one table page. The count is used by both the total-page calculation and the per-report page logic, so headers and page numbers go wrong. Second, printing leaks GDI resources. Pens, brushes, fonts, format objects and the two logo images are not always released, and on one path the fonts are freed only on some branches. Repeated printing should keep page numbering correct and should not build up handles.

Four places compute table pages the same way: one assigns `ret`, the other three assign `nPages`. Each takes `(nCount - CountOfFirstPage - 1) / CountOfOtherPage + 1` and adds one more page when `nCount - CountOfFirstPage > 0`. C# integer division truncates toward zero, so a small negative numerator gives 0 and the base is 1, which is what the nearby comment expects for 10 rows. That stops holding once the shortfall reaches `CountOfOtherPage`. With an empty report, or any case where `nCount - CountOfFirstPage - 1` is at or below `-CountOfOtherPage`, the quotient becomes -1 or lower and the result drops to 0 or goes negative. Page numbering and the loop that draws table pages then break.

The smallest fix is to clamp the numerator with `Math.Max(0, …)` before dividing. Short reports then get exactly one base page, and the existing `nCount - CountOfFirstPage > 0` increment still adds the separate first page when rows overflow it. Larger counts produce the same numbers as before. In the comment's example, 30 rows still gives 2 + 1 = 3. I prefer this to restructuring the formula because the same expression is repeated four times and the branch that adds the first page already handles the rest correctly. A uniform one-token change in each place keeps the four copies in step.

Now the resources. In the first table-drawing routine, `font20`, `font10`, `font12b` and `sf` are disposed inside the block that ends with `PageInReportOffSet++`. Whenever that block doesn't run, they are never released. I'll move the disposals to the end of the method so every path reaches them. None of the drawing routines ever disposes `pen` or `black`, so I'll add those disposals alongside the existing font and format disposals in all four methods. In the cover routine, `cma` and `zicai` are loaded with `Image.FromStream` and never disposed. Each can be released right after its `DrawImage` call, since nothing later uses it.

One thing I still need to check before disposing `black` and `pen` is that each is created locally with `new` and isn't a shared system object such as a stock brush. Disposing a shared one would break later drawing or throw. I also need to confirm that nothing after the moved disposal point in the first routine still uses the fonts or `sf`.

Tests should pin the page count at the boundaries: zero rows, one row, exactly `CountOfFirstPage` rows, `CountOfFirstPage + 1`, and a multi-page case such as 30 rows giving 3. All four calculations should agree for each case. A second check should print the same report many times in a row and confirm that the process GDI object count stays flat and that nothing throws from using an object after it was disposed.